The capture-device helpers in Module1, and the tests that use them, go by opaque short names such as bny, boa, bob, boi, bnz, bnr, ccg, jf and it. These names say nothing about what the code does. A reader of the tests cannot tell which call initialises a device, which opens or closes it, or which frees the preallocated frame buffer. The routines and statics should carry descriptive names, so the tests and their callers read as plain intent. Behaviour must stay exactly as it is.

Today the tests call bny to set defaults on a captureDevices struct, boa to close and then open it, and bob to close it. bob frees framebuf unless VCBpreAlloc is set, and it resets framecount to -1. The statics jf and it hold a preallocated buffer and the device that owns it. bnr frees jf, and before that it calls ccg, which closes the device if the device still points at that buffer. boi refuses a non-positive xsize or ysize by returning -1. bnz has an empty body. Nothing is broken. The names are the only problem.

I'll rename by role: bny becomes captureDevices_init, boa becomes captureDevices_reopen, bob becomes captureDevices_close, boi becomes captureDevices_open, and bnz becomes captureDevices_destroy. ccg becomes captureDevices_release_buffer. jf and it become prealloc_framebuf and prealloc_device, and bnr becomes free_prealloc_framebuf. The captureDevices_ prefix groups the struct's lifecycle operations. I'll only rename and leave the bodies alone. Reopen still closes before it opens, and release still nulls framebuf before closing, so a preallocated buffer is never handed to free through the close path.

Every call site has to move with the rename, and that includes the two test methods here. Other callers in the project probably use these names too and still need a look. The tests keep their assertions unchanged. A reopen of a 4x2 YUY2 device returns 0 with Isca set to 1 and framecount 0, and a later close nulls framebuf. With a preallocated buffer, reopen keeps the same pointer. Freeing that buffer then nulls both the static and device.framebuf and leaves Isca 0 and framecount -1. A zero xsize makes reopen return -1.